Levels that are configured with a shifting backdrop are not getting the shifting backdrop when they load. Levels set to a static backdrop get it instead. The backdrop a level shows should match its configured BackdropType, so that designers can rely on that setting.

In the level setup code, the branch that builds `_backdropSceneItem` wraps `_levelProperties.Backdrop` in a `ShiftingBackdrop`. That branch is guarded by `BackdropType == BackdropType.Static`, so the condition and the body disagree. I'm fixing the condition to check `BackdropType.Shifting` rather than changing what the body constructs. The body, and the centering it does, is clearly the shifting case. What happens for a static level after the fix still needs a look: I should check whether another branch renders a plain backdrop, so static levels don't end up with no backdrop at all.

While I'm in the grid-assignment code, I'll also drop the `spawnTiles`, `exitTiles` and `coinSpawnTiles` locals read from `newGrid`. Nothing uses them after `_levelProperties.Grid` is assigned. A test should load one level of each BackdropType and assert that a `ShiftingBackdrop` scene item exists only for the shifting one.